The account-creation tests cover creating and approving accounts, but several other behaviours of the loan account screen have no tests. Nothing checks the defaults the init page fills in for each product group. Nothing checks that printing writes the account's application, or the rate for a loan against deposit. The lien ID numbering and the cash credit repayment calculation are also untested. The test class also still has a public diagnostic wrapper around account creation that nothing needs. I want these behaviours pinned by tests so regressions show up, and I want the stray helper removed.

The test class already has the helpers I need. Create opens and creates an account through a menu. Acct builds the request XML, Field reads a value out of a returned XML, Sql runs queries against the test database, and Screen gives the screen object. DiagCreate is a public function that only forwards to Create, and its summary just repeats Create's purpose. A public non-test member on a test class adds noise and no coverage, so I am deleting it and calling Create directly.

The init page is the first gap. Each product group should fill in its own defaults, so I am writing a theory over the existing Groups member data. It first maps the product to menu M02 in LON_tMnuPrd, then calls FnInitPage with operation N, the screen, M02 and branch 042. The assertions are: success "-1", PrdID echoed back, and OprBrID equal to 042. JLMrktRate should be 5000 only for product 12 and empty otherwise. BrID_SAM_tLienRefDet should be 042 for product 13 and 001 for every other product. Because the test is parameterised, each of these cases is checked per group.

For printing, I create an LSJL account under product 12 through M02, then call FnSetToDB with operation P for account 1. The result should carry a URL to a file. I read that file and expect exactly two lines, which is probably a header and one record. The record must start with branch, product, account, customer, name, date and amount in the order "001,12,1,C1,Asha Rao,15/12/2026,120000", and it must end with ",U1". I am checking the start and the end of the line, not the whole line. That keeps the test from depending on middle fields that could change harmlessly. I still need to check that System.IO is imported for File.

The rate for a loan against deposit is the deposit rate plus a deviation. FnROIForLOD takes a DataSet, so I build one from the request's DATA node using FnXMLToDS, the same way the screen would. I then assert that the ROI field on TBLCONTROL contains NETROI="9.00". That figure depends on the seeded deposit rate and deviation, and I should confirm those seed values add up to it. Lien ID generation is simple: two calls to FuncGenLienID should give "1" and then "2". That shows the counter starts fresh and advances on each call.

For cash credit, I fetch a new LSCCR account for product 14 under M02. I then raise the BTNRepaymentCalc ServerClick event on the returned XML. I expect success and an InstallmentAmount of 10661.85, which is the equal-installment figure at the product's rate. If the seed data's principal, tenor or rate differ from what that number implies, the expected value will need rechecking rather than the code.

These tests rely on each test starting from the same seed data. In particular, the print file location and the lien counter must not leak between tests. I need to confirm that the fixture resets them. If it does not, the lien test becomes order dependent.